The Horoscope tile on the home page sends users to /horoscope/birthdetails, the birth-details entry page. It should open the horoscope section's first kundli page in this build, /horoscope/lagnakundli, so users reach a chart directly. A test should guard this destination.

Right now the Index component's horoscope section builds its first Tile with Gen("horoscope") and navigates to "/horoscope/birthdetails". The other tiles in that section (dashas, analysis, housePreds) already point at concrete pages. The fix is one word: point the horoscope tile at "/horoscope/lagnakundli". I won't add a redirect from birthdetails, because other code probably still links there on purpose, and I'd have to check before changing that route.

For the test, I'm using NavBarStepsWithinItsSection, since it already builds a context with PeopleTests.WithPeople(Rows). I render Views.Index inside ModalHost, click the .item-con tile whose text contains "Horoscope", and assert that ctx.Location equals "/horoscope/lagnakundli". The label comes from a localisation row, so Rows needs a ("cnvt", "General", "horoscope", "Horoscope") entry. Without it the tile text probably isn't "Horoscope", and the selector would not match.